Opening the Sloto Store never releases the cancellation token source it creates. It is not released when the view context lookup fails, and not when the store controller run finishes. Each open leaks one. The source should be released on both paths, so repeated store opens don't pile up undisposed handles.

The open method creates a `cts` earlier on, probably a CancellationTokenSource whose token is passed to `_contextlessControllerRunner.Run<SlotoStoreController, PaymentPageResult>`. If `_viewContextProvider.TryGet` fails, the method logs an error and returns null, and `cts` is simply abandoned. On the success path, the runner's task is returned directly, and nothing ever disposes the source. Wrapping it in a `using` is wrong, because the method returns the task without awaiting it. Disposing at return time would tear the source down while the controller still depends on its token. So on the early-exit path I dispose right before returning null. On the success path I capture the task and attach a continuation that disposes `cts` once the task completes.

I use `ExecuteSynchronously` so cleanup runs immediately, with no extra scheduling. The continuation runs whether the task succeeds, faults or is cancelled. I keep returning the original task, not the continuation, so callers still get the `PaymentPageResult` and any exceptions unchanged. `OnStop` probably cancels through `cts`, so I still need to check that it never touches a source that is already disposed. A test should open the store with an invalid view context and confirm null plus disposal. A second test should complete or cancel a run and confirm the source gets disposed.